The pattern compiler and the string matcher in this grep-style regex class use local variable names that say nothing about their roles or actively mislead: tempnextpha, charori, charmax, for_char, char_, char_max and _Instring. A reader who meets charmax has to work out that it is just the current pattern character, and that charori is the negation flag of a bracket set. I want these locals renamed so the code reads for what it does, with no change at all in compiled tokens, error codes or match results. The comments that mention these names should follow the new names.

The compile routine walks the pattern one character at a time with a 1-based index i and a phase state machine. Each character goes into charmax. The case branches write the pending phase into tempnextpha, and at the bottom of the loop that value becomes grepphase. Inside the set phases, charori is set to 1 when "^" comes first after "[". At "]" the 256-entry table is inverted if it is non-zero, and then it is cleared. char_ holds the last literal or set member, so it serves as the left end of a range. for_char is the right end read after "-". char_max is only a swap temporary used when the two ends come in reverse order.

None of these names says what the variable holds, and two of them mislead. charmax is not a maximum; it is the current character. char_max, close to it in spelling, is just a swap slot. charori being a negation flag is not obvious from its name. In MatchString, _Instring is the working copy of the input, which gets lower-cased when FIgnoreCase is set. The leading underscore only tells it apart from the parameter.

I will rename these to nextPhase, ch, negated, lastChar, rangeEnd, swapChar and text. I am keeping each variable's type and every use site exactly as it is. negated stays a char compared against (char)0, not a bool, and nextPhase stays an sbyte set through (int) casts. It is tempting to turn negated into a bool or to drop nextPhase and assign grepphase directly. But that changes the code's structure. Assigning the phase directly would move when the phase takes effect, and the comment at the end of the loop says plainly that the change happens only after the character is fully handled. Cases that never touch nextPhase keep the current phase. A pure rename carries no risk of that kind.

There are things to watch. The local charmax was also used before the main loop, in the hex-escape rewrite, to hold the ScanHex result before it goes back into the pattern. That use becomes ch as well, which is harmless because the main loop overwrites it. The initial value of lastChar ('A') and of negated ((char)0) must stay the same. The range loop still runs from lastChar to rangeEnd inclusive, and it still does not update lastChar, so "a-c-e" behaves as before. Several comments name the old variables: the note on the last literal character, the range explanation, the negated-set explanation and the note about phases being kept. All of them have to switch to the new names, or they will point at names that no longer exist. Since these are locals, nothing outside the two methods should depend on them, but a quick search for the old names across the project is worth doing.

In MatchString, every read of _Instring becomes text. That covers the ".*" shortcut's length checks and FMatchEndPos, the LowerCase call, and both MatchFrom calls, including the loop bound on poi. The parameter Instring stays untouched, because callers may use its name.

A test should pin down that behaviour has not changed. It should check the token output and the FError codes for patterns that reach every phase: a leading "^", "[^a]", "[z-a]" compared with "[a-z]", "a-c-e" inside a set, "(ab)(cd)", escaped characters, and the error cases such as a leading "-" in a set, and an empty set "[]" (whose error code still needs to be looked up). It should also check MatchString results and MatchPos, with FIgnoreCase both on and off, and check the ".*" shortcut on an empty string and on a non-empty string.